The tree-list part of our presentation-object converter no longer builds against the reworked DevExtreme client models. The editing, sorting and state-storing settings still point at the old standalone tree-list enums. The tooltip and element attribute dictionaries are written with a bare target-typed new(). I need the converter to compile again and to send the client exactly the same settings as before: cell editing with repaint refresh, sorting turned off for non-sortable objects, custom state storage, and the same id and class attributes.

The converter builds a DxTreeListEditingOptionsClientModel when the presentation object is editable. It sets Mode and RefreshMode from DxTreeListDataMode.cell and DxTreeListDataRefreshMode.repaint. Sorting uses DxTreeListSortingMode.none when the object is not sortable and null otherwise. State storing picks DxTreeListUserSettingsStorageType.custom. Those values now appear to live on the client model classes themselves: EditModes.Cell and RefreshModes.Repaint on the editing options model, SortingModeType.None on the sorting model, and a Type_Custom member on the storage model. The old loose enum references probably no longer resolve. I don't want to bring the old enums back just to satisfy this file, so I'll reference the members on the models. The null-versus-None choice for sorting stays as it is, and so does the 1000 SavingTimeout.

The other break is the attribute dictionaries. WrapperAttr on the tooltip and ElementAttr on the tree list are written as new() with collection initializers. The same cleanup runs through the menu, masthead autocomplete and explorer tree converters. There, explicit new Dictionary<string, string>() replaces the bare new(), so this file should match. Naming the type is explicit and does not depend on how each property is declared. The keys and values stay as they are: "id" for the tooltip wrapper and "class" with dsCssClass for the tree list. I still need to check that the ElementAttr properties really are string-to-string, so the explicit type fits everywhere.

Other converters that use the old tree-list enums will need the same treatment. A project-wide search for DxTreeListDataMode, DxTreeListSortingMode and DxTreeListUserSettingsStorageType should find them. The test I want is on the serialized client model. An editable object should still produce cell mode with repaint refresh. A non-sortable one should produce sorting mode none, and a sortable one should omit it. State storing should serialize as custom, and the id and class attributes should appear unchanged.